In ReceiverHardwareStatusLayer.LoadImage, the value returned by the asset registry lookup is called `manifest`, but it is a single asset entry, not a manifest. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

LoadImage calls AssetRegistry.Instance.GetRequiredAsset(assetKey) and stores the result in a local called `manifest`. It then reads `Type` and `AssetKey` from it. If the type is not "image", it throws InvalidOperationException with the message "Asset is not an image: {key} ({type})". Otherwise it loads a Texture2D. The value describes one asset, so calling it `manifest` suggests the whole registry file. The same naming cleanup is happening elsewhere too, for example `curtainOpen` becoming `musicEnabled` and `v1Screen` becoming `signalScreen`.

I'll rename the local to `entry`. It is short and matches what a registry lookup returns. Renaming the registry's return type is probably a bigger change than this needs, so I'll leave the type alone. The check, the comparison, the exception message text and the load call stay exactly the same. The comment about _assetsReady still holds. No test needs new assertions. Existing tests that check a non-image key throws with that message should still pass unchanged.